On the devices page, the initial load and the pull-to-refresh gesture should both reload the device tree the same way. They should go through the page's refresh command instead of each using its own path. Then the tree always reflects the view model, and the refresh indicator and disabled states behave consistently.

Today DevicesView calls ReloadDeviceTreeFromViewModel from an event handler but does not define it, and there is nothing to route view-model initialisation through it. The pull handler also casts DataContext to DevicesViewModel and awaits RefreshAsync directly, which bypasses the command. That means the command's CanExecute is never consulted. I'm adding InitDeviceTreeFromViewModel, which takes a MainWindowViewModel and simply delegates. ReloadDeviceTreeFromViewModel resolves the refresh command from DataContext via ResolveRefreshCommand and executes it only when CanExecute(null) is true. A null command or a disallowed one is then a quiet no-op rather than an exception.

The pull handler changes to match. It hands the same resolved command and deferral.Complete to PullToRefreshBridge.ExecuteAsync, so the deferral is no longer disposed by `using`, and the bridge is responsible for ending the pull. The App.Settings import is probably unused now, so I'm dropping it. A test should check that a command with CanExecute false is not run, and that a missing DataContext does nothing.